The two boolean fields that guard the switch animations' Completed handlers have names that suggest something else. They read as if they track whether an animation is the "initial" one. In fact they record whether the Completed handler has already been attached to the SwitchOnAnimation or SwitchOffAnimation storyboard. The names are misleading and also break the underscore convention the other private fields follow. Make the intent obvious to anyone reading or maintaining the control.

Right now `isInitialSwitchOnAnimation` and `isInitialSwitchOffAnimation` start false. The first time the matching storyboard is started, the code subscribes `SwitchOnAnimation_Completed` or `SwitchOffAnimation_Completed` and then flips the flag to true. That way, repeated toggles don't stack handlers on the shared storyboard. The comment above the check already says this. Only the names misrepresent it: "initial animation" invites someone to read the flag as a "first run" state and reuse it for unrelated logic. The siblings `_animations` and `_thumb` use an underscore prefix, and these two don't.

I'll rename them to `_isSwitchOnAnimationCompletedAttached` and `_isSwitchOffAnimationCompletedAttached`, which say exactly what they guard. That is better than rewording the comment, because it puts the meaning at every use site. The change is behaviour-neutral: same initial values, same conditions, same assignments. The fields are private, so the usages in this method are probably the only references, though I'll search the rest of the class to be sure. No test is strictly needed. A check that toggling several times fires the completion logic once per toggle would confirm nothing changed.